The view model locator will not build in the desktop test project. It pulls in namespaces and view models that are not ready there yet: recent orders, checkout, package, location, forgot details and receipt. It also tears down the rebuilt windows with a call the ported view models no longer support. I want the locator to compile with just the account, ordering, authentication and registration view models, so the tests can drive them through their commands. The other view models should stay in the file, set aside, so the later work can bring them back unchanged.

The locator keeps one static field per window view model and has a getter for each. The getters split into two kinds. Ordering, authentication, package and location are created on first read and then shared. Checkout, account, registration, forgot details and receipt are rebuilt on every read: if an earlier instance exists, the getter calls Dispose on it and then constructs a new one. The locator also holds the dialog service, the store locator service, the data source and the payment dialog service.

In the test build this fails for two reasons. First, several of the using directives name namespaces the test project does not reference, or that nothing here needs any more. These are Microsoft.Maps.MapControl, the DomainServices contracts, the Web exceptions, Language, Payment, Translate, OnlineOrdering.Data and OnlineOrdering.Messages. Second, the view models this stage covers probably derive from an MVVM Light base that offers Cleanup and no usable Dispose. The test fixture already ends the ordering window with Cleanup, which fits that reading. So AccountWindow and RegistrationWindow have to call Cleanup on the prior instance. I will make the same change in the set-aside getters, so they build once they come back.

One option is to delete the unported view models from the locator and restore them later. The other is to wrap their fields and getters in a conditional symbol that nothing defines, LATER_VIEWMODELS, with a note that the #if pairs are dropped when those view models arrive. I prefer the second. The code stays where it lives, it can be compared against the real view models when they are ported, and bringing it back is just removing the #if lines. A stub class for each missing view model would be worse: it would let the tests reach windows that do not really exist.

The blocks need care. The fields are interleaved, so I need several short #if/#endif pairs around the fields rather than one. The doc comment about shared instances sits above the recent orders getter and mentions ordering, authentication, package and location. It goes inside the first guarded block along with that getter. The #endif after the location getter and the one after ReceiptWindow must sit just before the next live member's doc comment so that the summary stays attached to RegistrationWindow and to the plain static holder after ReceiptWindow. The registration comment still mentions checkout, forgot details and receipt, which are hidden for now. That is fine, since they return later. IPaymentDialogService is still declared, and the using that supplied it may be one of the ones I drop, so whichever namespace provides it needs a look. Any other file that reads the hidden getters, such as views or messages, is probably outside the test build, but I should check.

The behaviour of the live getters does not change apart from the teardown call. Account and registration still produce a fresh instance on each read and tear down the old one. Ordering and authentication still keep one instance for the life of the process.

The tests should pin down three things. Two reads of AccountWindow or RegistrationWindow return different instances. Two reads of OrderingWindow return the same one. The wiring the test fixture does works: it sets DialogService, StoreLocatorService and DataSource on the locator, and the view models then reach the server replacement through those services.